Two problems in this UI component. Disposing it leaves its mouse button handlers attached to the owning control, so a disposed instance keeps reacting to clicks and stays reachable. Also, one repositioning path moves the element using a stale display size instead of the current scaled one, so placement is wrong after scaling.

In Dispose, after setting m_bDisposed, the class calls GC.SuppressFinalize, but m_ownControl still holds the MouseLeftButtonDown and MouseLeftButtonUp subscriptions to m_ownControl_MouseLeftButtonDown and m_ownControl_MouseLeftButtonUp. The owner control therefore keeps a reference to the disposed object, and its handlers may still fire. I will detach both with -= right after setting the flag. That matches the delegate type they were probably attached with, MouseButtonEventHandler. Where the += happens still needs a look, to confirm the pairing. A test should dispose the instance, click the owner, and check that nothing reacts.

In the repositioning branch, Move(moveBase, dispSize, None, None) receives whatever dispSize held earlier. That value may not reflect the current scale. I will recompute dispSize just before the call as m_ownSize scaled by m_scaleTransform.ScaleX and ScaleY, so the move uses the real rendered size. A test should apply a scale other than 1 and check the resulting position.